On the general liability section of the proposal, when exactly two of the three coverage types (Commercial General Liability, Owner's & Contractor's Protective, Contractual) apply, only the first one is listed and the second is silently dropped. The proposal should list both selected coverages, in the order CGL, OCP, Contractual, so the document accurately reflects what the client is getting.

Today the block reads `cgl`, `opc` and `cl` from `GLSnapshot.GLC`. When all three are set it writes all three names. Otherwise it falls through an if/else-if chain that writes only the first true flag into `Proposal.GeneralLiability.Coverage-0` and sets `i = 1`. So CGL+OCP, CGL+Contractual and OCP+Contractual each lose their second name. The comment even documents this as intended, but the proposal then misstates coverage. The limit lines start at index `i`, so `i` has to count the coverage names actually written, or the limits will overwrite or misalign with them.

I'm keeping the existing chain and nesting a check for the remaining flags inside each single-flag branch. After `cgl` I check `opc`, then `cl`. After `opc` I check only `cl`. When a second name is written it goes to `Coverage-1` and `i` becomes 2. This keeps the CGL, OCP, Contractual order. It also leaves the all-three and single-flag paths alone, and it avoids a bigger rewrite into a general loop. The comment needs updating to describe the new behavior. Tests should cover each of the three pairs: both names in order and `i` equal to 2. They should also confirm that single flags still give `i` equal to 1 and that the all-three case is unchanged.